Several flows in the main window do the wrong thing today. Choosing "Yes" on the save-changes prompt when closing, creating a new project or opening another one goes ahead even if the user cancels the save dialog or the save fails, so unsaved work is lost. Declining the dialog shown during startup does not stop startup; loading simply carries on. The base name taken from a chosen file is wrong when the path uses forward slashes or a folder name contains a dot. These should be fixed. The main window must also keep building against members that were renamed in the core and child-form classes.

Three unsaved-changes prompts share the same pattern: in the close handler and in the new- and open-project handlers, a "Yes" answer calls OnSaveClick and then carries on. In the close handler that means the form closes. In the other two, the current project is replaced. OnSaveClick has no return value, so nothing tells the caller whether the save happened. The file's own state already answers that: if IsModified2() is still true after the save attempt, the user cancelled or the save failed. So after OnSaveClick I check IsModified2(). In the close handler I set e.Cancel and return. In the new and open handlers I just return. I prefer this to changing OnSaveClick's signature, because it is a click handler wired to a menu item and probably has other callers.

At startup, the dialog `ar` is shown modally, removed as an owned form and disposed, and then the splash status, daily reminder and the rest of initialisation run whatever the user chose. I want a non-OK result to end that path. I set isLoading to true and return. What isLoading means to the rest of the form is unclear, so the code that reads it still needs a look to confirm this stops startup as intended. The check reads ar.DialogResult after ar.Dispose(). I expect the property to stay readable after disposal, but moving the read before Dispose would be safer if there is any doubt.

The base-name code finds the filename start with LastIndexOf('\\') and the extension with LastIndexOf('.'). A path written with forward slashes gets fn_offset = 0, so the whole directory ends up in the base name. A dotted folder with an extensionless file puts ext_offset before the name start. The subtraction then goes negative and Substring throws. I will search for either separator with LastIndexOfAny. I will also treat any dot that sits before fn_offset as "no extension", so ext_offset falls back to the full length. A bare filename with no separator still gives fn_offset of -1 and so starts at 0. A name such as ".cfg" has its dot exactly at fn_offset. That dot is not before the name start, so the base name comes out empty, which keeps the current behaviour for that case.

The rest is keeping up with renames made elsewhere. ErrorReporter.Report becomes ReportLastError, and LastCode becomes GetLastErrorCode. PlaybackEngine.State becomes PlayingCount. The was-playing checks still compare against zero, so they behave the same. DeviceTable.GetKind and Find become GetChannelKind and FindChannel, and BreakpointApi.Find becomes IndexOf. On the child forms, ShowItem becomes SelectDevice, SelectNode becomes SelectChannel and RefreshNodes becomes RefreshChannels. The options dialog is now CaptureSettingsForm, which takes the main form in its constructor and loads through LoadSettingsIntoControls. I will check that the optionsDialog field in ChildForms has that type. I will also check that CaptureSettingsForm still behaves correctly with AddOwnedForm and ShowDialog.

I should also check that every return value those renamed members give back keeps its meaning. For example, DeviceTable.GetChannelKind must still give kinds 1, 3, 5, 6 and 7 for the switch and the guards. BreakpointApi.IndexOf must still give uint.MaxValue when nothing matches, since SelectDevice uses that value to mean no selection.

Tests should cover three save cases: cancelling the save dialog after "Yes" keeps the window open on close, and it leaves the current project in place on new and on open. They should cover declining the startup dialog so that the daily-reminder step is skipped. For base names, they should cover "C:/dir/name.ext", "C:\\dir.v2\\name", a bare "name.ext", and a name with no extension, each giving the expected base name without an exception.